The private helper that resolves the installation label for a single reinforcement layer is called `nn`. The name says nothing about what it does, so anyone reading `EinbauLagenbezeichnungSelektieren`, which calls it twice, has to open the helper to follow the logic. I want the helper to have a descriptive name in line with the surrounding German naming. Behaviour must stay exactly the same: the same label, the same IsPraefix result, and the same handling of the crossing layer.

`EinbauLagenbezeichnungSelektieren` first asks `nn` for the layer's own label. If the caller requests the crossing layer and that label is not empty, it calls `nn` a second time for the crossing layer, built from `QuerRichtung` and the plate cross-section offset. It then joins the two labels through `ZweilagenbezeichnungenDSV`. The helper's own comment says user labels come first and that an empty one falls back to `quelloption`. That is a single-layer lookup, and the name `nn` hides it.

I'll rename it `EinbauLagenbezeichnungEinerLage`. The public method selects the label, possibly for two layers, and the helper yields the label of one layer, so the new name sets it apart from its caller. I'm doing a pure rename. I'm not folding the helper into the public method, because the public method needs it twice. I'm leaving the signature alone, including the `out` parameter and the `defaultreturnToString` default. The second call overwrites IsPraefix, as the existing comment notes. That stays as it is, because this is a naming change only.

The method is private, so I expect the call sites to be the two inside `EinbauLagenbezeichnungSelektieren`. I should still search the class, and any partial parts of it, for other uses of `nn` before compiling. No test needs new behaviour pinned down. The existing label-selection tests, with and without `zusammenMitQuerlage`, should pass unchanged. That confirms the identical output and the final IsPraefix value.